At the guard's entry screen (frmEntradaVig), scanning each tag of a folio should turn the matching grid row green. It should also raise the read counter, so that once every asset is read the guard can grant the entry permission. Right now the scan compares the typed tag against whatever column sits third in the grid, not the tag itself. If that column holds something else, valid scans never match, the counter stays put and the folio can't be authorized. Scans should be matched against the tag value regardless of where that column appears.

Both scan handlers in frmEntradaVig walk every grid row and compare Grid.Item(2, i), trimmed and upper-cased, against txtTag.Text, trimmed and upper-cased. On a match they paint the row green and append the value to the comma-delimited cadena string. If it wasn't already present, they also bump contador and refresh lblLeidos. The existing comment in the first handler already warns that index 2 is a fixed position: if the SELECT behind cargagrid or limpiagrid puts columns in a different order, the scan is checked against the wrong field. That is probably what breaks here.

The fix I want is to address the cell by its column name, "TAG", instead of by ordinal. That ties the match to the column that holds the tag, however the query arranges it. It also survives future reordering of the SELECT. Realigning the query so the tag lands at index 2 again would also work, but it keeps the same trap. The name lookup only works if the grid's column really is named TAG. That depends on the queries in cargagrid and limpiagrid, so I need to confirm both return a column with that name. Otherwise the indexer throws, the empty Catch swallows it, and every scan silently misses.

The same index appears three times in each handler: in the comparison, in the Contains check on cadena, and in the append. All six uses have to move to the name together. Otherwise the match and the recorded value can drift apart. The trimming and upper-casing stay as they are, so " ab12 " still matches "AB12". The Try/Catch stays too, so the empty new-row placeholder, whose null value throws on ToString, is still skipped. The outdated comment about positional matching should become a short note that rows match on the TAG column.

A test should drive the real flow end to end. It logs in, opens frmEntradaVig, selects a folio and types each of its tags into txtTag, pressing Button2 after each. It then authorizes with tsbModificar. It should assert the two messages: "El folio de Entrada esta completo, tiene autorización para entrar!" and "Permiso asignado". It should also check that tblES shows the folio's rows marked iscompleto = 1.